The PCB properties panel has no easy way to offer plain values, such as a table's decimal precision, as list rows. Today every list entry needs its own dedicated wrapper class built around the shared row wrapper. Simple values should be able to go into such lists directly, with display text. A row taken out of its list should also stop notifying the handlers it still holds.

Today `BaseWrapper<T>` is abstract. Its constructor taking a display value is protected, and `WrappedObject` is get-only, so a derived wrapper can never rebind the object it holds after construction. I want a precision list built from plain integers. For that I make the class concrete and make the `(wrappedObject, displayValue)` constructor public, so callers can build a row with text directly. A thin `PrecisionWrapper` still derives from it for the panel's matching by number. I considered leaving the class abstract and adding one subclass per value kind, but that breeds near-empty classes. Opening up the base is simpler. The single-argument constructor stays protected. `WrappedObject` gets a protected setter so subclasses can swap the held object.

For rows dropped from a list, I add `UnsubscribeEvents`. It nulls both `PropertyChanged` and `WrapperPropertyChanged`, so the row stops notifying its old owners after removal. Whoever removes rows probably needs to call it, and those callers still need a look. A test should check that after `UnsubscribeEvents` a property change raises nothing. It should also check that a publicly built wrapper reports the display value it was given.